The scripted player lets a test click or drag any named control, even one a real player could not reach. A button under the terms screen, a popup shade, a first-play blocker, or tiles under a world lock all still respond. Tests therefore pass on impossible input. These actions should be refused with a clear "NAME is covered by COVER" message, and the game should stay untouched. The board's panning and pinch-zoom can't be driven or checked at all. The player needs `pan DX DY` and `pinch F` commands, and `show` should report the board's position and scale.

Today `Click` and `Drag` look up their target with `Find`. `Find` takes the last active object with the given name that has the right handler, falling back to the last one named. Nothing asks whether something drawn after it lies on top. In Unity, a raycast target drawn later swallows the pointer, so the player is more generous than the real game. The command set is click, drag, key, wait, show and quit. The board's pan area and the pinch zoom have no command, and `Show` says nothing about where the board sits or how far it is zoomed.

For coverage I want a marker component, `Cover`, that the scene builder lays on the panels that take the pointer. It can cover the whole screen, or only certain subtrees, such as the lock over the tiles and the gallery lock over the level grid. A cover with an `Image` counts only while that image is enabled, which suits the popup shade. I considered doing real geometry raycasts instead. That would mean faking layout and rects the engine probably doesn't compute faithfully. Declaring what each panel lies over is simpler and reads as intent. A new `Reach` wraps `Find`. It takes `Visible()` in scene order, skips past the target's index, and picks the last `Cover` whose `Covers(target.transform)` is true, so the message names the topmost cover. It then writes "NAME is covered by COVER" and returns null, so the caller does nothing. If the target were somehow missing from the visible list, `IndexOf` gives -1 and every visible object is checked, which errs toward refusing. `Click` and `Drag` both go through `Reach`.

`pan DX DY` parses two floats with the invariant culture, since tests change the culture for language checks. It reaches "Pan area" through any `IDragHandler`, again refusing if covered. It sends begin-drag, then `GestureFrames` (5) drag events, each carrying a fifth of the delta and each followed by a frame. After that it sends end-drag and one more frame, so the release glide gets going. Malformed input gets "pan needs DX DY" rather than an exception.

`pinch F` rejects a non-positive or unparsable factor. It puts two touches at the screen centre, 50 px either side, and over five frames spreads them from 50 to 50·F each side. Each frame sets positions and per-finger `deltaPosition` with opposite signs, and the touch phase is Moved. At the end it clears the touches and runs one more frame so the zoom sees the lift. Interpolating per frame keeps the deltas consistent with the positions, which a pinch recogniser probably relies on.

For `show`, when `Panner.instance` exists, I add a line giving the board's local x,y and the `PinchZoom` canvas scale factor, formatted invariantly. The board transform sits in Panner's private `_target`, so I read it by reflection rather than widen the game's API for the harness. The unknown-command hint gains pan and pinch.

Other work: the scene builder must lay covers on the terms panel, the popups root, the first blockers, and the two lock views, with the latter two passing the tiles and levels transforms. Tests need a helper that runs one command expecting a refusal and returns what was said. They should pin the exact messages, for example "Tile 0,0 is covered by Lock", and assert that `Show()` is unchanged after a refusal. Pan and pinch tests should check the reported board position and scale after a gesture.